The album unlock dialog looks up key item counts with bare indices 0 through 3, one per "keyItemBase" slot. Nothing tells a reader which coloured key each number means. The lookups should say which key they mean, so the code is readable and cannot quietly drift if the key ordering is revisited.

Today AlbumUnlockDialog maps the names keyItemBase1 to keyItemBase4 onto GetKeyItemCount(0) through GetKeyItemCount(3), then writes the count into txtKeyCnt. The numbers mean nothing on their own. The same cleanup is going on elsewhere: ending roots are moving to SingleLimeEnding and GroupLimeEnding, gacha point use to PointUseReason, and part-time rewards to Const values. So I will use the named key item values here too, in the order Green, Orange, Blue, Red, cast to int because GetKeyItemCount takes an int.

The risk is the mapping. Behaviour only stays the same if Green, Orange, Blue and Red really are 0, 1, 2 and 3. I need to check the enum and the key art for each slot before I rely on that. Other callers that pass raw key indices probably deserve the same treatment, but they need a look first. A test should check that each slot name still returns the same count as before.